The synchronous wrappers in the service-ticket API client accept an `operationIndex` argument but ignore it. `PostServiceTicketsByParentIdConvert`, `PostServiceTicketsByParentIdMerge`, `PostServiceTicketsSearch` and `PutServiceTicketsById` all call their WithHttpInfo counterparts without passing it along. A caller who picks a non-default operation index on the blocking form gets the inner method's default instead. The async forms already forward the value in at least some places. The parameter should be honoured the same way whether a caller uses the sync wrapper or the WithHttpInfo form. A value that is silently dropped is misleading and hard to diagnose.

Each of the four synchronous wrappers in this file takes `operationIndex` with a default of 0. Each then calls the matching WithHttpInfo method with only the payload arguments: parentId, clientId and the convert or merge body; clientId and filterValues; or id, clientId and ticket. The inner call therefore falls back to its own default for operationIndex. The comments above those calls state this outright, for example "leaves operationIndex at the inner method's default". So the value a caller passes is accepted and then discarded. The inner default is probably also 0, so the problem only shows up when a caller passes something else. That makes it easy to miss.

The fix is simple: forward `operationIndex` as the final argument to each WithHttpInfo call and delete the comments that describe the old behaviour. I also considered hard-coding 0 as an explicit argument, which is what some sibling wrappers in other files do. That would be no better, because it still ignores the caller. The parameter should either be honoured or removed from the signature, and removing it would break the public API. Forwarding it is the only option that keeps the signature meaningful.

The same defect exists across other API classes in the client. Some sibling wrappers omit the argument entirely. Others pass a literal 0, as in the ticket create, copy, patch, attach-children and configurations wrappers. The sales forecast, ticket notes and time-entry audit wrappers have the same omission. All of them need the same treatment so the behaviour is uniform. One forecast async method has a comment that contrasts it with "the blocking wrapper". Once the sync form also forwards the value, that contrast is no longer true and the comment needs rewording. I should also grep for any remaining WithHttpInfo calls in sync wrappers that drop the argument or pass a literal 0.

A test should call each sync wrapper with a non-zero operationIndex and assert that the same value reaches the request options or the operation-index lookup in the WithHttpInfo path. That requires a mocked client or another way to observe the request. A test that only uses the default of 0 would pass before and after the fix and would prove nothing.